The `VungleScript` field `whitchVungle` and the `PlayRewardedAd` parameter `b` have names that do not say what they hold: a misspelled word and a single letter. Readers have to guess what the value means. The names should state that the value is the type of callback that runs after a rewarded ad. Behaviour must not change.

`PlayRewardedAd` takes an int called `b`. When the network is reachable, it copies that int into the private field `whitchVungle`. It then plays the ad only if `Vungle.isAdvertAvailable(placementID)` is true. With no network it does nothing, so the field keeps its previous value. The field is probably read later in an ad-finished handler to decide which reward or callback to run. Neither name says that. I am renaming the field to `adCallbackType` and the parameter to `callbackType`, and updating the comment that talks about the field. The branching and the order of assignment stay exactly as they are.

The field is private, so any other uses are inside this class. I need to rename every read of it, probably in the event handler that fires when an ad finishes. Callers of `PlayRewardedAd` pass the value by position, so they are unaffected. A compile check covers the rename. Any behaviour test should confirm that the stored value is still kept when the network is not reachable.